The push/pull displacement action does not work with units that move under the current movement system. It decides whether a unit can be displaced by looking for the `Mover` component, and it relies on helper names (the `Radial` relativity value, `Math` helpers and precision constant) that the rest of the simulation no longer uses. A scout that can move should be shoved a fixed distance, or out to a set range from the origin, as the shipped data describes. Units that cannot move should still count as a success.

Today the displacement routine returns success early unless the entity has a `Mover`. Movement state now probably lives in `MovementStateComponent`, which the movement delta processor queries and resets. So the guard either no longer compiles or skips every real mover. That means a "Shove" silently does nothing. I will switch the guard to `MovementStateComponent.ComponentID`. The rule stays the same: an entity without movement state cannot be displaced, and that still counts as success so the action chain continues.

The mode that places the entity at a distance from the origin is named `Radial` here. The enum the rest of the code uses probably calls it `Target`, so I am renaming it and rewording the comment. The other branch, which moves `offsetDistance` along the origin-to-entity line, keeps its logic. The numeric helpers move to the `Real` type: `Real.Max` clamps the pull radius at zero when pulling behind the caster is not allowed, and `Real.Min` caps a non-radial pull at the current distance so the entity never passes the origin. For a displacement too short to have a direction, the fallback vector becomes `Real.Epsilon1` along X. I am keeping it as a small non-zero length so that the later division by length stays defined. I still need to check that `Epsilon1` is large enough for `LongEnough` not to matter downstream.

A test should pin down the shipped scenarios. The scout at (10, 8) shoved from an origin at (12, 8) ends near (6, 8). A second shove "out to range" from (6, 10) moves it a further 4 along the line. Both should be checked once the displacement component is gone, within a small tolerance. Ideally a test also confirms that an entity without movement state still returns success.